The shared utility class for this radio programming tool has been renamed, but the channel setup form and several other forms still refer to it by its old name, GALVORIO12Utility. Every reference needs to point at the renamed class so the project builds and reads consistently. That includes code and the doc comments that mention the class. Nothing about behaviour should change. The combo boxes must show the same choices with the same keys, and settings must still be read from and written to the same shared data store.

The channel setup form reaches the utility class in two places. In the constructor it calls GALVORIO12Utility.GetDataManager to read the three channel group names. It then binds a run of ComboBoxes through BindingSource wrappers around the class's static dictionaries: SCANType, SCANResumeTime, NoiseCancelTX, AFPitchCONT, VOX, VOXLEVEL, VOXDelayTime, WeatherAlert and MultiWatch. Each box uses "Value" as DisplayMember and "Key" as ValueMember. The noise-cancel receive list is built by hand. It starts with the off entry, keyed by noiseCancelOffValue with the text NoiseCanccelRXOffStr, and then copies in NoiseCancelRXLevel. The second place is upDateChannelItem, which gets the data manager again before it rebuilds the EXP and RG channel lists. There is also a summary comment on comboBoxChannelsSetupMultiWatch that names the class.

The class now goes by YCE12Utility, so every one of these uses has to follow. I could leave the code alone and add a using alias that maps the old name to the new one, or keep a thin forwarding class under the old name. Both would compile with fewer edits. But both keep the old name alive in a codebase that is meant to drop it, and the next reader would have to work out which name is the real one. The other forms changing alongside this one are taking the direct route too. The advanced setup handlers, the RG channel edit page and the distress settings page all switch their GetDataManager calls and enum references outright. So I will replace each reference in this file directly, including the one in the doc comment, since a comment that names a class that no longer exists misleads.

This only works if the renamed class keeps every member name this form uses. That includes the misspelled NoiseCanccelRXOffStr. I will keep that spelling exactly as it is. Correcting it here would break the build unless the utility changes too, and it is a separate cleanup. The dictionary keys and values should come through untouched, so each SelectedValue on these boxes keeps the same key it had before. The comment in the constructor about Dictionary.Add throwing on a duplicate key or a -1 level key still applies unchanged, because the data itself is not touched.

On the other pages, the combo items are enum member names that the handlers parse back with Enum.Parse. Examples are IndividualCallRoutinePower, GroupCallDistressEnable and PUP. Renaming the containing type does not rename the members, so that round trip should survive as long as the nested enums move over as they are. I still need to check that the nested enums really did keep their names and values.

Beyond this file, I need to search the whole project for any remaining GALVORIO12Utility text. That means designer files, other forms and any resource or string that embeds the name, not just the pages being edited now. The utility's own declaration presumably carries the new name already, but I should confirm that. If reflection or a serialized type name refers to the class anywhere, it would need the same treatment. That still needs a look.

For verification, the first check is a clean build with no occurrences of the old name left. Beyond that, a test should construct the channel setup form and assert that each bound ComboBox holds the same key and display pairs as before. For the noise-cancel receive box, the off entry should come first. The test should also call upDateChannelItem to confirm the channel lists still come from the data manager. On the advanced setup page, selecting each enum-named item should still store the expected bool in the DataManager.